The string-conversion helpers and the constructor of EntityPropertyDescriptor are cluttered with casts and one-use temporaries that add nothing. The code does not behave wrongly, but the noise makes simple character copies look as if they do conversions. I want these spots reduced to their plain form, with no change in behaviour, and the doc comment corrected so it no longer describes a cast.

In ConvertStringToSB, each step fetches a char* from StdString.At into a local and then writes (char)(*ltChar) into the StringBuilder. The pointer is already a char*, so dereferencing it gives a char and the cast does nothing. The reverse helper copies srcStr[charIndex] into a Char local only to pass it straight to StdString.Append. The constructor passes (System.Attribute[])null to the base PropertyDescriptor. With a string as the first argument, the (string, Attribute[]) overload is probably the only one that fits, so a bare null should still resolve to it. I will confirm that with a build and not assume it. The doc comment says each wide character "is cast straight to a char", which becomes inaccurate once the cast is gone, so I will reword it to say the character is copied as it is.

The same patterns appear in ColorTypeConverter and EntPropArrayUITypeEditor, and I am tidying those as well so the copies stay consistent. Loop structure, bounds, the unsigned length comparison and the presizing of the builder all stay as they are. The only risk is overload resolution, so the real check is that it compiles. A round-trip test should still pass: an empty string, an ASCII string, and one with non-ASCII wide characters, each converted to a StringBuilder and back.